The Sequence base class offers four different virtual hooks for building a step's command, and SendNextCommand chains them in a fixed order. Subclasses each pick one arbitrarily. That is confusing and easy to get wrong. There should be a single per-step hook that every sequence overrides.

Today Sequence declares SetCommand, Command, GetNextCommand and getCommandFromSequence, all returning null by default. SendNextCommand tries them in order with null-coalescing, and if all return null it builds a bare CommandProtocolA or CommandProtocolB from commandIds. SequenceSetVoltage, like several other sequences, overrides SetCommand, and others override Command or getCommandFromSequence. A virtual method named Command also collides with the Command type. That is probably why the code writes Talvevex.Communication.Command everywhere. I'll keep only GetNextCommand, since it describes the job. SendNextCommand then calls just that, and the fallback when it returns null stays the same.

Every override has to be renamed, including this one. Its doc comment, which says steps are indexed by SetCommand, needs updating too. Once the Command method is gone, the fully qualified type names can shorten to Command. Any subclass still overriding an old name will fail to compile, so the rest of the project needs a check. A test should confirm each sequence still sends the same commands in the same order, and that a step without an override still goes out without data.